The grayscale quantizer no longer builds now that the shared palette quantizer base lives in the common drawing library instead of this project. It should compile against that shared base and keep producing the same 256-shade grey palette, so existing images quantize identically.

The constructor fills a 256-entry palette by writing straight into `_colors`. Each entry uses alpha `a` and a grey value of `(i * 255) / (n - 1)`, which equals `i` when `n` is 256. That only works while the palette-based base class sits in this namespace and exposes a protected field. With the base moving to `Tornenix.Drawing.Quantizer`, I expect the palette to be reached through a `Colors` member, probably a property, so I need to import that namespace and assign and index through `Colors`. I'd rather not keep a private shadow array here, because then the base would never see the palette.

The palette logic itself must not change. `QuantizePixel` depends on index `i` holding grey value `i`, so the 0..255 run with no gaps still matters. I still need to check that `Colors` has a setter this class can reach. I also need to find the other quantizers that used `_colors`. A test should check that all 256 entries equal `Color.FromArgb(a, i, i, i)` and that a grey pixel maps back to its own index.